This file no longer builds against the current expression API. The symbolic operation enum now names multiplication MCOP_MUL, not MCOP_TIMES. The function term in MCExpressionPlausibility.MCPlausibilityTermFunction also exposes its fct member under a different type than MCFct. The `*` and `/` coefficient handling and the function-term plausibility path need to compile and behave exactly as they did before.

In the coefficient code, two places call MCExpression.doOperation and pick multiplication or division. The first picks multiplication when partStr starts with '*'. The second picks it when n equals 1 or partStr starts with '*'. Both still name MCExpression.MCExprSymbolicOp.MCOP_TIMES. Other code now uses MCOP_MUL and MCOP_PLUS, the latter replacing MCOP_ADD, so the enum has probably been renamed and MCOP_TIMES is gone. The smallest correct fix is to swap in MCOP_MUL and keep both conditions exactly as they are, so `*` still multiplies and `/` still divides. I am not adding an alias to the enum, because the renames elsewhere show a deliberate move to the new names.

In the FUNCTION branch of the plausibility code, the local variable holding the fct of MCPlausibilityTermFunction is declared as MCFct. It has to match that field's current type, which appears to be MCPlbSymTab. I change only the declaration, since the surrounding code only reads the function's name and argument to rejoin them. I still need to check that each member used on fct exists on MCPlbSymTab. I also need to grep for other leftover MCOP_TIMES references. A test should pin down a term such as a*b and a/b, confirming multiplication and division both still produce the expected coefficient expression.